The reminder max-level and reminder-count columns for rent calls come out wrong. The correlated subqueries behind RentCallReminderMaxLevel and RentCallReminderCount never tie back to the outer REMINDER row. Because of this, the maximum level and the count are taken over the whole REMINDER table rather than over reminders for the same rent call and reminder type. Each row should show the highest reminder level and the number of reminders that share its Id_Ref and ReminderType. The reminder logic that depends on these values needs this to be correct.

Right now both ToString builders emit a subquery over [REMINDER] with no alias. Inside that subquery, the bare [Id_Ref] and [ReminderType] resolve to the inner table. So does [REMINDER].[...], because the inner reference hides the outer one. The WHERE clause then compares each inner row with itself, which is always true for non-null values, so MAX and COUNT cover the entire table. The existing comments say as much and suggest aliasing the inner table to fix it.

I'll follow that suggestion. I give the inner table the alias [R] and qualify every inner reference with it: the aggregated column, and the inner side of the Id_Ref and ReminderType predicates. After that, [REMINDER].[Id_Ref] and [REMINDER].[ReminderType] can only mean the outer row, so the result is correlated as intended. The other route would be to alias the outer table instead. That would make every caller that uses these fragments supply that alias, so changing only the inner table keeps the fix local. The appended " as RentCallReminderMaxLevel" / " as RentCallReminderCount" alias handling stays as it is. I also rewrite the comments to describe the corrected correlation.

These fragments work only if the outer query names its table exactly [REMINDER] and gives it no alias. I should probably check the callers for that. Rows with a null Id_Ref or ReminderType never matched themselves in the self-comparison either; now they match nothing, so MAX returns null and COUNT returns 0 for them. A test should insert reminders for two rent calls, or two types, with different levels. It should then assert that each row's max level and count reflect only its own group, not the whole table.